The town scene's ground and altar are set up as plain obstacles when the scene is built. The heroes setup later turns the altar's collider into a trigger and moves the ground so its position is the walking surface. As a result, whether heroes and monsters can walk past the altar, and where a held unit stays above the ground, depends on the heroes setup having run. The scene should come out right from the moment it is built.

Right now the town builder places Ground at y −20 with a 4000×40×200 box centred on the object. It gives the Altar a solid 120×160×50 box. BuildHeroes then reaches back into the town: it finds Altar and sets isTrigger, and it finds Ground, zeroes its localPosition and moves the box centre to (0, −20, 0). The final shape is correct, but it is split across two places, and the hero code has to know about town objects it doesn't own. Any scene built without BuildHeroes, or anything that reads the ground or altar before it runs, sees the wrong geometry.

I'm moving the final form into the town builder. Ground sits at the origin with its box offset by −20, so the top of the collider is still at the same world height. The altar's box becomes a trigger as soon as it is made. Both comments go with it. The fixup is then deleted from BuildHeroes, and that file's header should stop mentioning the altar. Calling Obj("Ground", town) with no coordinates probably means the origin, but that is worth checking. A test should pin the ground's surface at y 0 and the altar as a trigger before any hero code runs. It should also check that dropping a unit on the altar still registers.